The order-entry form (InsOrdinazione) does nothing on open. Its load routine never runs, so the VAT-rate rows and other initial setup never happen, and its database connection object is never set up. The form should initialise itself when opened and be able to query the Access database.

Right now InsFattura_Load is a plain private sub with no Handles clause, so nothing wires it to the form's Load event. Whatever it prepares, such as the per-VAT-rate rows for IVA1 to IVA4, never runs. The field objConnection is only declared as an OleDbConnection and is never given an instance. Any command built on it would get a Nothing connection and fail. The load routine's On Error GoTo would probably hide that failure.

I'll add Handles MyBase.Load to the sub. I'll also create the connection at its declaration with the Jet OLEDB 4.0 string, using Principale.TextBox5.Text as the data source. That is the same pattern I'm using in the other forms, so I'm not adding a separate setup routine. One edge case: the field initializer reads Principale.TextBox5 when InsOrdinazione is constructed. If that path is empty or changes later, the connection keeps the stale value.

I should check whether some other place already attaches this handler, because with Handles added it would then run twice. A test should open the form and confirm two things: the VAT rows are filled, and a query against the database succeeds.